The editable choice control that remembers previously entered values in a choice file sometimes leaves that file locked. After a failed write, or a failed or partial read, the file handle stays open, and later saves or reloads of the same file fail. Reload also swallows every error except a missing file with no message, so users never learn that their saved choices could not be read. The file should always be released, whatever happens. Read failures other than a missing file should reach the user as an error message.

Right now there are three places that open the choice file with a FileStream and close it only on the success path. The append path creates the stream inside a try and throws a wrapped exception from the catch. The rewrite method opens with FileMode.Create and closes the StreamWriter and then the stream at the end, with no protection at all. Reload opens the file with FileAccess.ReadWrite even though it only reads, and it has an empty catch for Exception. So any exception between the open and the close leaks the handle until the finalizer runs. On Windows that keeps the file locked, and the next Append or Create fails.

I'll hoist the FileStream declaration out of the try as null and close it in a finally when it is non-null. In the rewrite method, the open stays before the try, so a failed open simply propagates, and the finally only guards the writing loop. Closing the stream again after sw.Close() is harmless. A `using` block would also work. Still, try/finally with an explicit null check matches the code's existing style, and it lets the append path keep its wrap-and-rethrow catch. In Reload I'll switch to FileAccess.Read so that reading doesn't need write access or contend with other openers. I'll keep the silent FileNotFoundException case, because a missing file is normal on first use. Everything else gets reported through UserMsg.Tell with EMsgType.Error and the file name. The DesignMode early return happens before anything is opened, so the null check covers it.

Tests should force a write or read failure and then confirm the file can be reopened for Append and Create. They should check that a missing file is still silent, and that a read-only file now reloads.